The marker types declared across the kpm namespaces have short names that say nothing, such as aje, ajh, amb, alu, rn, ro, oy, agm and aiw. They appear as pointer parameter types all over the module: the factory getters, the destroy helpers for the settings base objects, the service manager initializer and a few small lambdas. To learn what a signature means, a reader has to trace each name back by hand. Each of these types should carry a name that says what it stands for. Behaviour must not change, and every existing caller must still build.

Each of these declarations is an empty internal struct. The code uses them only through pointers, such as kpm.amb* in DestroyPermanentSettingsBase or ajh* in the delegate cast inside GetFactory57A877EA, so they act as typed markers and have no data layout. Because of that, renaming them changes nothing at runtime. It only changes how readable every signature that mentions them is.

Most of the new names can be read off the code that uses the types. Sixteen or more getters pair the name GetFactoryXXXXXXXX with one struct, in index order: ajh with index 0, ajj with 1, and so on up to akl with 15. The same order continues into the rest of the declarations, so each one becomes FactoryXXXXXXXX to match its getter. The destroy helpers already give the roles of amb, alw and alu: PermanentSettingsBase, OperateByCurrentUserBase and SettingsExporterBase. For aje, ajf and aiw, the names OperateByCurrentUserObject, SettingsExporterObject and PermanentSettingsObject are probably right given the neighbouring settings types, but I should confirm them against their uses. In ServiceManagerInitializer, rn and ro become FacadeParametersProvider and KsnSettingsProvider. The two nested helpers become ToUpperLambda and ContainsPatternLambda.

I could keep the short names and add comments, or put using aliases at each use site. Both options leave the unclear names as the real identifiers and spread the mapping across files. Renaming the declarations themselves gives one place that holds the truth.

There are a few edge cases to respect. kpm already declares PermanentSettings, SettingsExporter and OperateByCurrentUserImpl, so the new names take Base or Object suffixes to avoid a collision inside the same namespace. PermanentSettingsObject goes in kpm.trace, not kpm, so it cannot clash with anything in kpm. I also have to keep every factory index paired with the same type, or a getter would point at the wrong CreateInstance overload. The ModuleClasses dictionary maps class ids to strings, and I still need to check whether any of those strings hold the old type names.

Every file that refers to these types has to change together: the factory getter file, the destroy helpers, and any CreateInstance overloads typed on these pointers. Several neighbouring areas get the same treatment in the same pass, such as the boost counted-impl types and the wide string iterator. The check that matters is that the project compiles with no leftover references to the old names. If a test exists, it should confirm that each GetFactory index still resolves to the same CreateInstance overload it used before.